Now that hats are real accessories, the hair code should treat hair under a hat only when a hat is actually worn and that hat does not ask for short hair. Hair with no hat, or with a short-hair hat, should skip the under-hat handling entirely.

Today the hair path enters the guarded block whenever the piece is "cabelo" and there is a controller. Only inside the try does it ask Acessorios.ArquivoChapeu and CabeloCurtoChapeu, and it picks ChapeuMontado or null from the answer. The try under that gate runs for every hair, though the push itself waits on chapeu.HasValue. That includes hair with no hat, where chapeu is null and nothing is pushed, as the comment above says. The inline ternary also hides the rule, since it sits inside the try and is easy to miss.

I want the hat rule in the outer condition, so the block only runs when a hat file exists and CabeloCurtoChapeu returns null. The call then shrinks to ChapeuMontado alone. I keep the HasValue check, because a mount can still come back empty and the hair should then stay as it is. One trade-off is that ArquivoChapeu and CabeloCurtoChapeu now run outside the try. I need to confirm they don't throw for an ordinary avatar. A test should show that hair with no hat is left untouched, and that hair under a hat without its own hair is still pushed under it.